Our SQL Server VDI backup service uses a managed struct for the virtual device configuration, passed to IClientVirtualDeviceSet::Create and filled by GetConfiguration. Its fields are declared as 64-bit, but the native VDConfig structure uses 32-bit DWORDs. The managed layout is therefore twice the native size, and every field after the first is at the wrong offset. So the device count, timeouts, alignment and the other settings reach SQL Server as the wrong values and are read back wrong. The struct needs to match the native layout field for field.

The configuration struct, in the VDI namespace under the database backup service, declares each field as a C# ulong: deviceCount, features, prefixZoneSize, alignment, softFileMarkBlockSize, EOMWarningSize, serverTimeOut, blockSize, maxIODepth, maxTransferSize and bufferAreaSize. In C# a ulong is 8 bytes. The native VDConfig in the VDI header declares these as DWORD, a 32-bit unsigned value, because the Windows unsigned long is 32 bits even on 64-bit builds. The ulong probably came from reading the C "unsigned long" as C#'s ulong. The marshalled struct ends up 88 bytes instead of 44. When it is passed to Create, serverTimeOut sits past the end of the native struct, and GetConfiguration writes consecutive 32-bit values, so each 64-bit slot receives two of them.

The fix is to declare every field as uint, keeping the order and names. That gives the same sequential 4-byte layout as the native struct, with no padding concerns. Switching to int would also be the right size, but the native type is unsigned and alignment and sizes should never be negative, so uint is the faithful choice. I also want to check that the struct keeps a sequential StructLayout and that nothing sets an explicit Pack or Size that assumed the old width.

Anything that assigns these fields, such as setting deviceCount or serverTimeOut before Create, or reads them after GetConfiguration, may now need a cast if it uses long or ulong values. The compiler will flag those spots, and they still need a look. A test should assert that Marshal.SizeOf for the struct equals 44, i.e. 11 × 4, and check the field offsets with Marshal.OffsetOf, for example serverTimeOut at 24. Ideally a round trip through Create and GetConfiguration should return the deviceCount and serverTimeOut that were set.